Data generation fails or misbehaves in several ways. When a test server reply reports success, the run treats it as a failure and throws, while a reply reporting failure is let through. The downloaded admin file often is not deleted, or the delete fails, because the file is still open when the delete runs. When respondents are generated in parallel, the shared random generator can be used by several threads at once and start giving bad values. Also, an unexpected exception in the admin step ends the run instead of being logged. All four need fixing so that runs are reliable.

Four separate faults lead to the same complaint: generation runs that end badly or give odd output. The clearest one is in the code that reparses the document after the server has changed it. The code reads the "result" flag from the JObject and throws with the "error" text when the flag is true. That is backwards. A successful reply ends in an exception, and a reply that failed passes silently. The fix is to negate the check, so the code throws only when "result" is false.

The second fault is in the admin data load. The code reads records with oReader.ReadRecord into oTable and calls EndLoadData. The File.Delete of localAdminFile sits inside that same inner block, probably a using scope that owns the reader or its stream, so the file is still open when the delete runs. On Windows that usually fails with an IOException, and the temp file stays behind. I'll move the delete to just after the block closes. The null check on localAdminFile stays the same. Only the timing changes, so the handle is released before the delete.

That IOException also points to the third fault. The try around that section has a catch that logs "NOTE: ..." and sets ContainsErrors, but anything outside that exception type escapes and ends the whole run. I'll add a general catch after the existing one. It logs "ERROR: ..." with the message and sets ContainsErrors as well. Because the general catch comes last, the narrower NOTE handling still gets first pick, and the log still tells the two cases apart.

The fourth fault is the shared _random. System.Random is not thread-safe, and the respondent paths here probably run at the same time, so calls can overlap. Once its internal state is corrupted, Random can keep giving zeros, and that breaks the row selection and the logic seeds without any error. I could switch to a per-thread Random or a ThreadLocal, but that changes how values are seeded and spread. Also, _definedValues.Compute takes the Random instance and uses it inside, so guarding only my own Next calls would not cover that use. Locking on _random around every use covers both. There are three kinds of use. The two Compute calls run wholly under the lock. The two ComputeLogic calls get their seed from a small private helper that locks and calls Next. The choice of a matching row runs under the lock too. Because a lock statement can't contain an out var that the following if then reads, bComputed, bOmit, bTerminate and strReturn have to be declared before the lock. The later if then tests bComputed.

There is a cost to this. Compute also gets _perlToolsApiProvider and the local test server port, so it probably makes an outside call. Holding the lock across it serializes those calls between threads. I accept that for now over changing Compute's signature, but it is worth a look if throughput falls. ComputeLogic does not take the Random, so only its seed needs the lock. Its own work stays outside the lock.

Tests should cover these points. A reply with "result" false throws with the "error" text, and a reply with "result" true does not throw. The downloaded admin file is gone after a load. An exception type that the NOTE catch does not handle ends in an "ERROR:" log line and ContainsErrors set to true, not in a thrown exception. A run with many respondents in parallel should complete with row choices that still vary, not collapse to index zero.